The projection for the A9 settings automated capture controller extension does not build. Its lazily created tables for the StatusChanged event read and write backing fields that are never declared. The helper class also lacks the interface IID and the ABI call paths for adding and removing a capture exclusion and for reading the capture status. On the CCW side, subscribing to StatusChanged has no native entry point. I want the projection to compile and behave like the other WindowsUdk projections: callers can manage exclusions, read Status, and native code can subscribe and unsubscribe from StatusChanged.

Right now `IAutomatedCaptureControllerExtensionMethods` has `MakeStatusChangedTable()` and the `_StatusChanged` property. Both use `Interlocked.CompareExchange(ref _StatusChanged_, ...)` and `_StatusChanged_ ?? ...`, but no `_StatusChanged_` field exists in the class. The `IAutomatedCaptureControllerExtension` ABI interface has the same problem: its `MakeStatusChangedTable()` and `_StatusChanged_TokenTables` depend on `_StatusChanged_tokenTables`, and that is never declared either. Neither type compiles until those two static fields exist. Their types must match the lazy initializers exactly. The first is a `ConditionalWeakTable` keyed on object that holds `EventSource` values for the typed handler. The second is keyed on the projected interface and holds `EventRegistrationTokenTable` values. They stay null until first use, so the lazy creation that is already written keeps working as intended.

The Methods class also stops at `AbiToProjectionVftablePtr`. The RCW side probably expects the static helpers that the other projections expose. I will add an `IID` property using the same GUID as the `[Guid]` attribute on the ABI interface. I will also add static helpers that take an `IObjectReference` and call through the vtable. Add-exclusion uses slot 9, remove-exclusion slot 10, and the Status getter slot 11. Slots 7 and 8 belong to add and remove of StatusChanged. That matches the existing `Do_Abi_remove_StatusChanged_8` and the add entry point I am about to write. I am following the calling pattern from the ImageUpdater and ConnectedDevices helpers rather than inventing a new one. Each helper reads `ThisPtr`, casts to a stdcall function pointer, passes the result to `ExceptionHelpers.ThrowExceptionForHR`, and calls `GC.KeepAlive(_obj)` so the reference survives the native call.

For marshaling, the exclusion argument is a runtime class. I convert it with `ABI...A9CaptureExclusion.FromManaged` and release it with `MarshalInspectable<object>.DisposeAbi` in a `finally`, so the reference is dropped even when the HRESULT throws. The Status getter passes `&__retval` as an out pointer and converts the result with `A9AutomatedCaptureStatus.FromAbi`. It also disposes the raw pointer in `finally`, because `FromAbi` takes its own reference. Since `__retval` starts as default, disposing it is harmless when the call fails before anything is written.

On the CCW side, only `Do_Abi_remove_StatusChanged_8` exists. The vftable setup probably refers to an add counterpart, but that still needs a look. I will write `Do_Abi_add_StatusChanged_7` as an `UnmanagedCallersOnly` stdcall method. It sets `*token` to default first, so callers see a zero token on failure. It looks up the managed object with `ComWrappersSupport.FindObject` and converts the native handler using the ABI `TypedEventHandler` `FromAbi`. It records the handler in the per-instance token table to get the token, then subscribes with `__this.StatusChanged +=`. Any exception is returned as its HResult instead of crossing the native boundary. That keeps it symmetric with the remove path, which looks up the same token table.

The companion projections have the same kind of gap: ImageUpdater, ConnectedDevicesExperienceExtension and ShutdownManager are all missing backing fields or helpers. I will fix them in the same pass so the whole project builds, rather than leaving this file as a special case.

A test should first pin down that the project compiles. At runtime, it should check that adding and then removing an exclusion round-trips without an error HRESULT, and that `Status` returns a non-null projected object. For the event, a managed implementation exposed to native code should accept an add, return a nonzero token, and then accept a remove with that token. After the remove, raising the event must no longer invoke the handler.